This view's code file still carries using directives for namespaces it no longer uses: mobile, drawers, helpers, widgets, card and debug-log imports. They add compiler noise, hide real dependencies, and can clash as dialogs and editors move into their own namespaces. Trim them so that only the imports that are actually needed remain.

The file imports TalmeLia.Mobile, TalmeLiaDesktop.Views.Drawers, SparkLibrary.NET.Helpers, and the Widgets, Drawer and Tabs namespaces. It also has a static import of DebugLogStorage and an SWC alias for the Card namespace. The code I am keeping in this view probably depends only on Avalonia interactivity, the protocol and processor, l18n, and the SparkLibrary dialogs and presets. Extra imports widen name lookup. That matters now that dialogs such as AboutDialog and the firmware dialogs live in TalmeLia.Views.Dialogs, because a leftover widget or helper namespace could make a type name ambiguous.

I am removing these imports rather than qualifying the names that use them, because nothing in the file should still depend on them. I still need to check that the file has no remaining reference to SWC, to a DebugLogStorage member through the static import, or to a drawer or tab type. If one exists, the build will fail. That build is the real test, together with a quick run to confirm the view still opens its dialogs.